When the effect's rows or columns are set high enough, the grid produces more facets than the effect's fixed capacity. The per-facet fill loops and the draw count then run past it. The effect should cap out at its facet limit instead of overrunning storage.

Right now the nested loops step y and x from -0.5 toward 0.5 in steps of h and w, where h is 1.0f/rows. They increment facet for every cell, with nothing to stop them at MAX_FACETTEN. Later the draw path computes cnt as cols*rows and uses it as the element count. So a large grid probably writes facet data beyond the fixed-size storage, and it asks GL to draw more than was filled. The float stepping can also yield one extra row or column from rounding, so cols*rows is not a reliable upper bound anyway.

The simplest fix is to add facet<MAX_FACETTEN to both loop conditions and clamp cnt with Math.Min. That stops filling exactly at capacity. It also keeps the draw count from going over that same limit. I'd rather do this than reallocate the buffers or reject large rows and cols values, because the limit is already defined. A test should set rows*cols above MAX_FACETTEN and check that no write goes past the limit and that the draw count equals MAX_FACETTEN.